The source carries leftover tracker references that mean nothing to someone reading the code today. A region is labelled only with a ticket key, "VX-3072", instead of saying what it holds. The double-click handler wiring for picVideoPlayback carries an inline "SWIMS-1861, bug #2" note. Other files carry similar tags. The code should describe itself: region names should say what they group, and comments should not lean on external ticket numbers. Behaviour must not change.

In this form class, one region wraps the _projectModel field and the ProjectModel property, but its label is just "VX-3072". That tells a reader nothing about the contents, and it ties the label to a tracker that may not be reachable. I am renaming it to "Project model", which is what the region actually holds. Further down, the subscribe and unsubscribe blocks wire picPhotoVideo, photoControl1 and picVideoPlayback to MaximizeMinimizeClick on MouseDoubleClick. Only the picVideoPlayback lines carry "SWIMS-1861, bug #2" as a trailing comment, on both the += and the -= side.

I am deleting those two trailing comments outright rather than rewording them. The line reads the same as its two neighbours and says plainly what it does, so an explanatory comment would add nothing. Both the subscribe and unsubscribe lines need the same treatment so the pair stays symmetric. The handler wiring itself must stay exactly as it is, because dropping or changing either line would alter double-click maximize behaviour or leak a subscription. Other "VX-3072" occurrences in this file, if any, probably deserve a look.

The same cleanup runs in sibling files. In one, a test class loses a "Mend" suffix. In another, a comment in AttachReferenceNodeEntry loses an "RM-20011214-1" prefix. Nothing functional changes, so no new test is needed. The existing tests and a build are enough to confirm the renamed test class is still discovered and compiles.